The SOAP client proxy for the certificate request service defines completed-event argument classes for its async calls. Each one keeps the raw result array and exposes typed properties such as Result, Base64Certificate, CCACertificate, DispMessage and RequestID. Nothing in the project reads these, so they are dead weight that has to be kept type-correct by hand. I want these classes cut down so they carry only what the base async event arguments already provide. The sync calls and the rest of the proxy should stay as they are, and every call site should still compile.

Right now each of the nine completed-event classes, from RequestCCACertificateCompletedEventArgs through SubmitPKICertifiedCertRequestCompletedEventArgs, derives from System.ComponentModel.AsyncCompletedEventArgs. Each stores the object[] it receives in a private results field. Its getters call RaiseExceptionIfNecessary and then cast a fixed slot of that array: int for Result, byte[] for the certificate blobs, string for the Base64 fields and DispMessage or DispMsg, and int for DispID and RequestID. The slot numbers are hard-coded per class, from results[0] up to results[4] in SubmitCCACertRequestCompletedEventArgs.

The problem is that this surface has no users. The project's code probably goes through the synchronous service methods. Hand-maintained casts on positional slots break quietly if a reply's out parameters ever change. A wrong cast would only show up as an InvalidCastException at runtime, and only through an async path nobody exercises. Keeping these getters means keeping code that has to be right but is never checked.

I will remove the results field and every typed getter, and leave each class as just its internal constructor passing exception, cancelled and userState to the base. I want to keep the constructor signature with its object[] results parameter, even though it goes unused. The proxy's own completion callbacks probably build these objects with the invoke results, and a matching signature means those callbacks, the event declarations and the delegate types need no edits. The other option the code invites is tearing out the whole async path: the Async methods, the completed events and the callbacks. That is a much larger change to the service class itself, and I don't need it to get rid of the dead accessors. The DesignerCategory attribute and the class names also stay the same.

Edge cases are few. After this, an async caller can still see Error, Cancelled and UserState from the base class, but can no longer get the reply values. That is acceptable only if nothing uses them. Before relying on that, I need to search the solution for any reference to these event-args types, to .Result, or to the named getters on them. A compile-time break there is the safe way to fail, but I would rather know in advance. RaiseExceptionIfNecessary was only called from the removed getters, so nothing else here depends on it.

Alongside this, the example program's AIK handling changes. Today it loads the key by name and prints its UUID in a separate check whenever a certificate came back and args[2] is non-empty. I am moving that block inside the branch that has just printed the AIK certificate's details, still guarded by args[2] being non-empty, with a comment. The comment explains that an empty name becomes aik_<guid>, which the certificate does not reveal, so there is no name to load it by.

For testing, the main thing is that the solution still builds. That shows every construction site of these classes matches the unchanged constructor signature, and that nothing was reading the removed properties. Beyond that, a synchronous certificate request should behave as before. In the example, a run that gets a certificate with a key name given should still print the serial, issuer, extensions and AIK UUID. With an empty name, no load should be attempted.